The UI test classes each carry their own small helpers for pressing a keyboard key and for clicking a UI element. The copies already differ: in the shell tests a second argument repeats the press, while in the overlay tests it stretches how long the key is held. This makes the tests harder to read and easy to get wrong. Every test class should use the one shared test harness for these actions, with the same meaning everywhere. The menu-flow test should also stop re-checking cheat application, which the cheat-manager test already covers through the real UI.

Right now ShellTests has a private static Press(Key, int times = 1). It loops `times` times, and each time it sets the key down on Keyboard.current, runs one frame, releases it and runs one more frame. OverlayTests has its own Press(Key, int frames = 1). That one holds the key for `frames` frames and then releases it for one. TileEditTests and ModTests each define a Click(Component) that fires a pointer-click through ExecuteEvents. The Harness class already offers Click, ClickMenu, Type and LoadRom, so the click copies are plain duplicates. The press copies are worse, because they share a name and a signature shape but mean different things.

I want one Press on Harness, next to Click, and every test should call it. The important part is what the optional second argument means. In ShellTests the calls Harness.Press(Key.DownArrow, 2) and Harness.Press(Key.RightArrow, 2) rely on getting two separate presses. A single long hold would not step the file browser from "[..]" down to "b.sfc", and the assertion on "TEST ROM" in gameTitle would then break. So the shared helper has to keep the repeat meaning: one frame down and one frame up per press. The calls I plan to convert in OverlayTests all pass only a key. With one repetition the two old helpers behave the same, because both give one frame held and one released. I still need to check the parts of OverlayTests that I am not editing for any caller that passes a frame count. Such a caller would quietly change meaning. It would need to hold the key with Keyboard.current[key].SetPressed and EngineLoop.RunFrames directly, the way the Z-key check there already does.

Moving Click is simpler. TileEditTests and ModTests switch to Harness.Click. Their `using UnityEngine.EventSystems` then has nothing left to serve and can go. In ShellTests the `using GameInput = ZInputSystem.GameInput` alias looks unused, since OverlayTests spells out ZInputSystem.GameInput itself. I'll drop the alias and let the compiler confirm it.

The second part is about the menu test. Menu_BrowsesLoadsEscapesAndRunsWithCheats pushes a CheatCode straight into scene.ui.cheatCodes, which skips the cheat UI entirely. It then asserts that RAM byte 3 equals 0x42 after Load > Run. OverlayTests already asserts the same 0x42 at ram[3], and it gets there by going through the Cheat_Manager overlay and marking favourites, so that path is more faithful. Keeping the shortcut in the shell test mixes two concerns and repeats a check the overlay test already makes. I'll remove the injected cheat and the RAM assertion and rename the test to Menu_BrowsesLoadsEscapesAndRuns. The rest of the flow stays as it is: the message-box Enter that must not leak into the menu, opening the browser, loading b.sfc, using the gamepad to leave the menu, Escape back in, then DownArrow three times and Enter to Run. It still checks IsExecuting and that EngineLoop.Errors is empty.

One more thing needs care. Some tests step through menus with timing pauses, such as the RunFrames(12) and RunFrames(15) calls after navigating. Those pauses sit between presses, not inside the helper, so the shared Press must not add extra frames of its own. Otherwise the menu animation timing these tests depend on would shift.

For verification, the existing tests are the specification. All of ShellTests, OverlayTests, TileEditTests and ModTests should pass unchanged through the shared helpers. In particular, the browser title check after two DownArrow presses pins down the repeat meaning. The remap test pins down that a single press is seen by the press-any dialog and then cleared.